When the day passed in for computing an agenda's slots carries a UTC or Local kind, as dates parsed from API requests often do, booked appointments and recesses for that day can be missed or shifted. Slots should always be computed against the plain calendar day.

Right now `Slots` normalises `dia` with `dia.Date`. That drops the time but keeps the `DateTimeKind`. The same value is then used in three places: `e.Incluye` for the schemes, the `@dia` parameter in the `CitasActivas` query that compares against `c.Fecha`, and `GetRecesosByAgenda`. If the caller passes a UTC or Local date, something downstream (the query parameter handling or the comparisons) probably treats it as an instant rather than a calendar day. Then the midnight value can land on a different day than the stored `Fecha`, so existing appointments or recesses are not found and the slots come out wrong.

I rebuild the value from `Year`, `Month` and `Day`. That gives a date with the time removed and its kind set to Unspecified, which is the plain date the comparisons expect. I could call `DateTime.SpecifyKind` on `dia.Date` instead, but building the date from its parts is just as clear and fixes it in one spot. I do not convert to local or UTC first, because that could itself move the day. Callers already passing Unspecified dates behave exactly as before. A test should pass the same calendar day with Utc, Local and Unspecified kinds and check that each returns the same slots, including ones blocked by appointments and recesses on that day.